The EditorFieldTakesThePickedRecord test builds its sample document with the DEPT field result written as guillemets in RTF hex escapes. That probably no longer matches how field placeholders are expected to look. The fixture should use the bracketed placeholder so the test covers the real field-recognition path.

The test builds an RTFDocument from a binary RTF string. It declares a DEPT property bound to a dictionary with DICFIELD NAME, and it has one TXFIELD whose fldrslt is \'abDEPT\'bb, which is DEPT in guillemets written as RTF hex escapes. It then wraps the document in a TXTextDesktopControlAdapter, calls BuildReport, and asserts that SetTxTextFocus("MAIN", "DEPT", 0) succeeds. Whether that field is found probably depends on how the report builder reads the placeholder text inside fldrslt. The bracket form [DEPT] is probably the convention it expects, and the escaped guillemets are probably why the fixture is out of step. I still need to confirm the bracket convention in the parser.

I don't want to make the builder accept both forms just to suit one fixture. I'm changing only the fldrslt text to [DEPT] and leaving the class definition, the dictionary binding, the adapter setup and the assertions as they are. The test should still pin down that, after BuildReport, focus can be set on the DEPT field in MAIN at index 0, and that the editor field then takes the picked record.